Contact search only queries the simple and local providers, so people in the organisation's domain directory never appear in search results. Domain search should feed results alongside the existing providers through the same result flow, so users can find colleagues who are not already local contacts.

Right now the search manager sets up SimpleSearch and LocalSearch, gives each the chat account, hooks their OnSearchResultReceived event to the handler DomainSearch_OnSearchResultReceived, and adds them to _searchProviders. The handler is already named for domain search, yet no domain provider is registered, so that source never contributes. The domain provider type probably comes along with this work and needs a look. I'll expose it as a public DomainSearch field next to the other two and set it up the same way: construct it, call SetChatAccount(_chatAccount), subscribe the shared handler, add it to _searchProviders. I won't build a separate result path, so dispatch and the searchRequests and searchRequestIssued bookkeeping keep working unchanged.

Adding a third provider means the shared handler receives more results per request. Whether it dedupes a contact that is both local and in the domain still needs a look. A test should confirm a domain-only contact shows up for its request ID and that simple and local results still arrive.